In payment order mode, writing a proposal batch a second time replaces the voucher created by the first write with a new one. When the old voucher is linked to an electronic bank statement, that link and its statement are not carried over, so the replacing voucher loses its bank statement. The new voucher should get its own copy of the statement reference and of the statement, with the amount intact. A test on a fresh client should pin this down.

The existing tests already cover what happens when BubiConnector rewrites a payment order batch. For client 9184, voucher 1 is replaced by voucher 2, exactly one current voucher remains, and because the link there is not a bank statement nothing is copied, so u_irw_BelegVerweis still has one row. The bank statement case (Verweisart 4) is the one that matters in practice, and I suspect the replacement path treats it the same way, dropping the statement reference. I still need to confirm that in the connector's replace logic.

The fix belongs in the replacement step. When the old voucher's link is a bank statement, it should create a new link row for the new voucher and a copy of the u_irw_ElektrKontoauszug row under a new Belegverweisidentifikator. It must not reassign the existing rows. Reassigning would pull the statement away from the superseded voucher and break any versioning keyed on the old link id. Copying under a new id keeps both vouchers consistent, and the join on MdtId plus Belegverweisidentifikator then resolves to the copy. Links that are not bank statements keep today's behaviour, and the 9184 test guards that.

For the test I use client 9185 and widen the header comment's client range to 9180-9185. Client 9185 probably needs seed rows wherever the other clients get theirs. The test sets CurrentKontoauszug.Umsatz to 119 on the first write, rewrites the batch with its Stapelidentifikator, expects Write to return 0, and then joins the Verweisart 4 link of voucher 2 to its statement and checks that the Umsatz is 119. That checks both the reference and the copied statement data in one query.